A titled window built with a global modal-dialog overlay stops being part of that overlay as soon as closing starts. If the close is cancelled, for example by a handler that asks the user to confirm, the window stays open but no longer shows global modal overlays. It should stay registered until it has really closed.

The TitledCustomWindow constructor that takes an IModalDialogGlobalOverlay registers OverlayDisplayer with the global overlay. It then attaches a Closing handler that calls RemoveOverlayDisplayer. Closing fires before the window closes, and a handler can cancel it. When that happens the window stays open but has already left the global overlay, so later global modal dialogs never dim it. Closed only fires once the window is actually gone, so moving the removal to Closed ties it to the real end of the window's life. I prefer this to watching the cancel flag, which would be fragile because a Closing handler that runs later can still cancel the close. The handler still reads OverlayDisplayer when it runs, so the displayer removed is whichever one the property then holds. A null overlay still throws NullReferenceException before any handler is attached. The file header and the inline comments that describe the Closing behaviour need updating too.

Between Closing and Closed the window stays registered. A global overlay shown in that gap would probably target a window that is closing, which I expect to be harmless but should check. A test should cancel Closing and assert the displayer is still registered. It should then close for real and assert that RemoveOverlayDisplayer was called exactly once.